Translations come out wrong in three cases. An extended translation with an empty cell, such as a blank German value, moves every later language down by one, so French shows on the German slot. After StoreAsUTF8 is toggled, GetText returns stale texts at run time. A language loaded by name that is new to the form lands on the wrong field. Each language should show its own text, with empty cells falling back as configured.

Extended translations are applied by reading language n out of Item.Values with ExtractWord. ExtractWord treats a run of delimiters as a single separator, which suits property paths. In translation values an empty cell is real, so "Type here", empty, "Tapez ici" gives the French text for language 2. ExtractWord is still right for paths, so I add a separate field splitter, ExtractField, that counts empty fields. I then use it wherever language values are indexed: the apply loop, the default and ttGetDefault fallbacks, the value update code, the extended-item merge during load, and the statistics counter. In the UTF-8 conversion routine, the extended values are converted but GetText reads the Strings list's caches, which keep the old encoding. Outside design mode I rebuild them with UpdateStrCollections after conversion. Probably the same stale-cache issue affects a language added by LoadLanguage, so I refresh the caches there too. The load code also sets lIndex/langIndex to FNumLang + 1 after the increment, but values carry no identifier, so the new language's field is FNumLang.

A test should cover several cases. It should toggle StoreAsUTF8 both ways and check captions and GetText. It should check that an empty middle cell under ttGetDefault gives the default text for German while French still gets its own. It should load languages by name from a .sil file, with the last one new to the form, and check the caption, extended and string values.